The rifle test checks only that holding the aim and releasing it fires one full shot. It never checks what a quick tap does before the aim lines have closed. We want a pinned guarantee that a short tap fires nothing, so the rifle can't be spammed.

The existing test equips the rifle and spawns a zombie six units ahead. It then holds A for a second and releases, and checks that the target loses exactly the weapon's Damage. That proves a full shot lands after a long hold, but the test name promises more than it checks. Nothing covers a short press that ends before the aim lines close. A regression that fires on any release would slip through as long as the long hold still deals full damage.

I'll count shots through the weapon's onShotFired event, which is more direct than inferring fire from the target's hp. I'll do a 0.1 second tap, let a second pass, and assert the count is zero. Then I'll keep the existing long hold and assert the count is exactly one after the hp check. That pins both "no tap" and "one shot, not several". Zombie now disables the StateControlEnemy, so the target stays put and the timing doesn't depend on it moving. The test name changes to match.